RotatorSpecific's FixedUpdate is cluttered. It copies the rotation and its y angle into throwaway temporaries and has a stray double semicolon. The update should be tidied to read directly. It must keep exactly the same rotation behaviour: y spins at yRotationSpeed and z ping-pongs between zStart and zEnd.

Today FixedUpdate copies localRotation into a quaternion, pulls its eulerAngles into rot, then copies rot.y into a local y. It adds yRotationSpeed times Time.deltaTime to y and writes it back. It sets rot.z from a SmoothStep driven by zLerp, flips zLerpSpeed at the bounds, and rebuilds the quaternion through another temporary. None of the intermediate variables carry meaning. The `*= -1.0f; ;` is just an empty statement. I'll read eulerAngles straight from transform.localRotation, increment rot.y in place and assign Quaternion.Euler(rot) directly. Vector3 is a struct, so modifying the local copy is exactly what the old code did.

This is behaviour-preserving. The Time.deltaTime use inside FixedUpdate and the zLerp bounds checks (>= 1 and <= 0) stay as they are. The same kind of cleanup applies to similar copy-modify-assign patterns elsewhere, such as ScaleTransition and the powerup behaviours. No new test is needed beyond confirming the object still rotates identically.